When a MIDI file has Set Tempo events spread over more than one track, the collected tempo list follows track order, not tick order. The tick-to-seconds conversion then gives wrong times. The tempo list should be in ascending tick order, and events that share a tick should keep their file order.

ReadTempos walks every track and appends each FF 51 03 event to lT as it meets it. That gives tick order only within a single track. When a second track also holds tempo changes, its events land after all of the first track's, so the list can go backwards in ticks. TicksToSeconds walks the list from last to first, charges each tempo for the span from its StartTick up to the current tick, and then cuts the tick back. Its comment says plainly that it assumes ascending order, so an unsorted list gives wrong durations.

I'd rather sort once, at the end of ReadTempos, than make TicksToSeconds tolerate disorder. That keeps the walk simple. I use LINQ's OrderBy on StartTick because it is a stable sort. List.Sort is not stable, and stability matters when two tracks set a tempo at the same tick, because those should stay in file order. The doc summaries for both methods need updating to match. A test should feed tempo events from two tracks out of order, with one tie at the same tick, and check both the resulting order and the converted seconds.